Coach marks should accept a plain side name (Top, Bottom, Left, Right, or Up as another name for Top) as their pointer position, drawing a pointer centred on that side. None should show no pointer, and every existing position should look the same as today.

OnPointerPositionChanged turns the position into its enum name and switches on that string. The prefix picks the pointer side and the suffix picks where the pointer sits along it. A name with none of the prefixes hides all four pointers. A bare "Top" has a prefix but no suffix, so it probably matches no case. "Up" has no recognised prefix at all, so it would hide every pointer. I want these short names to behave exactly like their Centered forms. None should keep falling through to the hide-all path.

I could add a case for each new name to the switch, but that repeats every Centered branch. It is simpler to normalise the string before the switch: map Up to "Top" first, then add "Centered" to any bare side name. The order matters, because Up has to become Top before the side check runs. The enum gains the new members. Call sites that used the short names or BottomCenter need a look, and they can move to the explicit Centered names.

Tests should check that Up and Top give the same result as TopCentered, and that Left, Right and Bottom match their Centered forms. They should also check that None hides all pointers and that compound names like RightBottom render as before.